Every custom control that binds a ValidatableObject checks whether it is a ValidatableProperty<T> by repeating the same long reflection expression. This control alone repeats it three times. The copies are hard to read and easy to get wrong or let drift apart. I want one shared check that every control uses, with exactly the same behaviour as today.

Today this control guards three places with the same inline test: the path that finds and invokes Validate by name, SetGenericValue, and the method that reads the value back. The test is a null check, then IsGenericType, then a comparison of GetGenericTypeDefinition against typeof(Core.Validation.ValidatableProperty<>). Several other controls hold the same expression, some written against the short ValidatableProperty<> name. Nothing is broken. The problem is the duplication: any change to the rule would have to be repeated in each copy, and the copies could end up disagreeing.

I'm adding an extension method on object, named IsValidatableProperty, next to ValidatableProperty in Ixrolia.Core.Validation. It does the null, generic and definition checks in one place. I prefer this to a base class or an interface, because the controls inherit from different Xamarin.Forms types and ValidatableProperty<T> is matched only through reflection. This file needs a using for Ixrolia.Core.Validation. I'm keeping the explicit ValidatableObject != null guard at the call sites so the conditions stay as they were. A test should show the method returns true for ValidatableProperty<int> and ValidatableProperty<string>, and false for null, a non-generic object, and some other generic type such as List<int>.